Scanning the same case twice on the ship screen, and likewise on the receive screen, is not rejected. The operator should get "Item already scanned!" instead of a double count. Reopening a screen also piles up duplicate destination locations, and the quantity display stays stale after the add-ship panel is reset.

Right now, when ObjShipTP.getTagDataEx accepts a raw tag, the screen calls UpdateData but never records the tag in m_TagTable. The "Item already scanned!" check presumably looks the tag up in that table, so it probably never fires and the same case can be scanned again. I want to record the tag only after it is accepted. That way a tag that is not part of the transfer, or an invalid barcode like "12345", is not remembered, and the operator can retry it. Adding the tag after UpdateData keeps the table in step with what the grid shows. If Add throws on a key that already exists, the earlier duplicate check has to run first, and I still need to confirm that order.

The location loop adds items to comboBoxToLOC without clearing it first. Each time the loop runs it appends the whole mLocationList again, so I clear the items before the loop. After intSQty and intEQty are zeroed and ResetAddShipPanel runs, the grid is not refreshed, so I call UpdateData there too. The receive screen has the same three problems and gets the same fixes. The tests should scan a valid case, scan it again, and assert the duplicate message on both screens. On the ship screen they should also check the "Please scan valid barcode" message.